Job 36, the season summary (event 214), has no test for the case where GetSeasonSumResult returns an empty list of season results. In that case the flow should still go past the D-rank picture to the one-league table and then fetch the items brought home. A test should lock this in so it does not regress without anyone noticing.

The summary job tests already cover the regular path, such as the trophy sprites resolving to TROPHY_SEASON_REGULAR_B. They do not cover an empty seasonResults list. That is an easy place for the job to stall: the code probably indexes into the results or waits for a panel that never appears, and then never calls GetItemAcquisitionInfo. I want a test that answers GetSeasonSumResult with status 0, an empty seasonResults, and itemCount 1. It should supply the three panels the path needs: EV_SEASON_SEASON_RESULT_D, EV_SEASON_SUMMARY_1WEEK and EV_SEASON_ITEM_GET.

I assert on the observable outcome, which is that the server eventually receives GetItemAcquisitionInfo. I do not assert on any internal state. I use the existing Player and Reaches helpers, the same way the neighbouring tests do. The failure message joins ReceivedNames, so a stall shows the last request that went out. The job's implementation still needs checking to see whether it already handles the empty case. If it does not, the job code has to change as well.